In our mail-sending methods, the mail message is only released when sending succeeds. If Send throws, the message and its resources stay open, and in one method the SMTP client is never released either. Both should be cleaned up on every path, whether sending succeeds or fails.

In each of the three send methods, ePosta.Dispose() sits inside the try block right after client.Send(ePosta). If Send throws, control jumps to the catch, which only records the failure. That is basari = false in the first method, the exception message in the second, and "err" in the third. The message is then never disposed, so any attachments or streams it holds stay open until finalization. The fix is to move the Dispose into a finally block, so it runs on success and on failure alike. The return values stay as they are.

Wrapping in using statements would also work. But the message is built and configured earlier in each method, and a finally block keeps the change small and leaves that setup alone. In the third method I will also dispose client in the finally. Whether the first two methods' clients need the same treatment still needs a look. A test should force Send to fail and check that the method still returns its failure value and that the message gets disposed.